Several helpers in the OpenCvOp code have names that say nothing about what they do, such as PixelFormatToMatType2, Compute3Values, Compute8Values, ConvertToLong and DisposeObject2. Readers have to open each one to learn its purpose. They should get descriptive names, and behaviour should stay the same.

The private helper PixelFormatToMatType2 takes a System.Drawing PixelFormat and returns an OpenCvSharp MatType. The bitmap-to-Mat conversion calls it to choose the Mat type. The internal PixelFormatToMatType forwards to it. The "2" suffix says nothing, and it sits next to a near-identical name, so it is easy to mistake. I'll rename it to MatTypeOfPixelFormat. I'm not merging it into PixelFormatToMatType, because that one is internal and used elsewhere. The private method keeps its NoInlining attribute and its body.

This is a pure rename, so every call site has to move with it: the conversion in this file and the forwarder in the other file. The same pass gives the other vague wrappers names that match what they delegate to: ConvertToLong becomes ImageHashValue, Compute3Values becomes ClampValue, and so on. Other callers in the project probably reference these too and need updating. Any test should only confirm that the results stay the same for the same pixel formats.